Invoice text built from a template still contains Windows-style CRLF line breaks after the placeholder substitution, even though the code intends to normalise them to plain newlines. Lines in the resulting Exact invoice description come out with stray carriage returns. The output should use consistent "\n" line endings.

The template rendering in ExactInvoiceBuilder chains several case-insensitive Replace calls for placeholders like %Order.Email%, %Order.CustomerName% and %Order.CaptureTransactionId%, then finishes with a Replace meant to turn CRLF into LF. That last call uses a verbatim string, @"\r\n", so it searches for the four literal characters backslash, r, backslash, n rather than a carriage return followed by a line feed. Real CRLF pairs from a template edited on Windows are left untouched, and in the unlikely case a template contains the literal text "\r\n", it gets mangled into a newline instead.

The fix is to drop the verbatim prefix so the escape sequences are interpreted. I'm not adding a separate normalisation step for lone "\r" characters; the intent is clearly CRLF-to-LF only. A test should render a template containing a real "\r\n" and assert the output has only "\n". It should also check that literal backslash sequences survive unchanged.